Several private names in the SmartCone form code are misspelled: the fluid-type guard flag, the previous density-units index field, and the AGA 8 Detail volume-sum helper. The typos make the code harder to read and search. Rename them to correct spellings without changing any behaviour.

The flag FluidTupeChange is set true while cmbFluid_SelectedIndexChanged assigns the compressibility type. It is set back to false afterwards. While it is true, cmbFluidCompressibilityType_SelectedIndexChanged skips DoCalculations, so a fluid change recalculates at most once. That logic is correct, but the name is a typo for "Type". The same kind of slip appears in prviousDensityUnitsIndex, which the density-units handler uses to convert the flowing and base densities, and in getVoulumeSumAGA8Detail. The fix is a pure rename to FluidTypeChange, previousDensityUnitsIndex and getVolumeSumAGA8Detail. Every use of each name has to change together in both places: the field declarations and handlers in one file, and the guard set and check in this file.

These are private members, so nothing outside the class should break. I still need to search the project, including any designer or partial files, for leftover uses. Behaviour must not change. The project should build cleanly. After that, a quick check should confirm that changing the fluid type still triggers a single recalculation and that switching density units still converts the values.